The SNG reward-table screen no longer builds against the current game protocol definitions. The award-type enum it refers to has been renamed, so the old member names for the standard, fixed-player-count and fixed-percentage payouts are no longer recognized. This breaks the whole client build. The screen should compile against the current protocol again and keep working exactly as before. The three dropdown options (标准, 固定人数, 固定比例), the tips text, the reward-count slider and the bonus list should each still follow the payout mode the player picked.

The reward table keeps two award-type fields, InitAwardType and m_eumAwardType, and both start at the standard type. It builds a dropdown list, ltSData, that pairs each localized caption with a GameProtocol.GameAwardType value. After that it branches on m_eumAwardType in several places: SetLstInfo's bonus lookup, ChangeRewardNumDis, OnSelectionChange's default, RushRewartTips, RushRewardNumberDis, and the slider handler. Every branch names the enum members Normal, FixedPlayerNum and FixedPercentage. Those names no longer exist in the protocol, so each of these spots fails to compile.

Other code that consumes the same enum is being brought in line at the same time. FastSNGGame and SngCurTablePlayerList use the current names GWT_NORMAL, GWT_FIXED_PAID and GWT_FIXED_RATE, and that is the vocabulary I should adopt here too. The odd part is that each file used to spell the old members differently. There was award_totalnum and award_playernum, then GameAwardType_TOTAL_NUM and GameAwardType_PRECENT, and this file had Normal and friends. So I can't work out the mapping from the names alone. I have to take it from meaning.

The captions make the mapping clear. 标准 is the standard payout and matches the "采用通用SNG奖励设置" tip, so Normal becomes GWT_NORMAL. 固定人数, fixed player count, drives m_iAwardNum and the "固定{0}人" label, so FixedPlayerNum becomes GWT_FIXED_PAID. 固定比例, fixed ratio, drives m_iAwardPoint and the CeilToInt percentage computation, so FixedPercentage becomes GWT_FIXED_RATE. FastSNGGame supports this too. It sends iAwardNum as award_param under GWT_FIXED_PAID and iAwardPoint under GWT_FIXED_RATE, which matches how this screen uses its two fields. If I swapped the two fixed modes, the build would still succeed. But the slider would edit the wrong value and the wrong bonus list would load, so this pairing is the one thing I must get right.

I could add alias members to the protocol enum, or cast from integer values, to keep the old names alive. I'd rather not. The protocol definitions are shared and are probably generated, so aliases would get lost or clash. Casting from integers hides the meaning and breaks silently if the ordering ever changes. The clearest fix is a plain rename to the current members at every use. That leaves the control flow, the comparisons and the localized strings exactly as they are.

The edge cases are the defaults. Both fields and the fallback in OnSelectionChange start at the standard type. They must keep doing that, so that a caption that matches nothing still falls back to the standard payout and not one of the fixed modes. Once the file compiles, I still need a project-wide search for the leftover old spellings, because other screens may reference this enum or the related renamed enums. UISNGWait's TP_Type, MatchType and GameStatus_Match references are being updated along with this one. Anything else still using the old names needs a look.

For testing, the first check is simply that the client compiles. Beyond that, a test should open the reward table and select each of the three dropdown options, then confirm a few things. The tip text should match the chosen option. The slider should be hidden for the standard type and shown for the two fixed ones. The bonus list should come from GetRewardByPlayerNum for standard, from GetRewardByRewardNum(m_iAwardNum) for fixed count, and from GetRewardByRewardNum(m_iAwardNumOnPoint) for fixed ratio. Moving the slider should update m_iAwardNum or m_iAwardPoint to match.